The host loads the first scene and steps the loop only once before it reads taps, so a tap on the title can arrive before Loader has put the title up. There is also no way to drive the whole start, from the title through login and the startup sync, as a test. The host and the tests should wait until the title is really showing, and the scene should hold everything the start needs to get that far.

Right now FirstScene.Load builds the "Loader" scene with the UI camera, the voice loader, the training observer and the "Purchase" object holding RamenIAB and RamenStoreKit. Program then calls Player.Step a single time. Loader's Start pushes the title, but the load takes a few frames, so one step is not enough. The start also probably needs a SpriteLoader in the scene, since the scene does not hold one now. I'll add it as a child of Loader, the same way the others are added.

I don't want each caller to guess how many frames to step. I'll add one helper on FirstScene that runs Player.RunUntil until Loader.IsTitle is true, with a limit of 10, and returns whether the title came up. Program will call it in place of Step. A test should call Load and ShowTitle, assert the title is up, tap "/Title" OnPressButton, and then check that login is followed by the full startup sync in the expected order.